When linq2db updates or deletes a row of TransporteConhecimentoFreteParcelaOutrosServicos, it matches on CD_CONHECIMENTO alone. Changing or removing one installment therefore touches every installment of that bill. Each operation should affect exactly the one installment meant, so other installments stay intact.

Right now only CodigoConhecimento carries IsPrimaryKey, and the doc comment on that property says so plainly. linq2db builds the WHERE clause of entity-based updates and deletes from the mapped key columns, so it filters on CD_CONHECIMENTO only. A bill with several installments has several rows sharing that value, and all of them get overwritten or removed. NumeroParcela (NR_PARCELA) is what tells the installments apart, so it belongs in the key.

I'll mark NR_PARCELA as a primary key too and give both columns an explicit PrimaryKeyOrder, bill first (0) and installment second (1), so the composite key has a stable order. The summary comment must change to describe the composite key. I still need to check callers that update or delete by entity, or that rely on a key lookup, to make sure they set NumeroParcela. A test should load a bill with two installments, update and then delete one of them, and confirm the other row is unchanged.